The value-conversion code for signed-byte settings is hard to read and maintain. The accessors it calls on other value nodes have short, meaningless names. There is one for the node's tag, and one per node type for the raw number it holds (byte, short, int, long, float, double and so on). A reader cannot tell what each call returns without looking it up. We want these accessors to have names that say what they return, used the same way everywhere. The conversion and cloning behaviour must stay exactly the same.

Today `SByteSetting.Clone` copies the value and then carries the node's tag across through a pair of calls both named `tu`. One takes an argument and sets the tag. The other takes none and reads it back. `Convert` first copies the source node's tag through the same `tu` pair. It then switches on `node.GetKind()`, casts the node to a concrete type and reads its number through names like `tw`, `cas`, `bls`, `ajp`, `blu`, `elb`, `cue`, `vu`, `bnd`, `ekz` and `dhm`. Nothing in those names hints at the type returned. So reviewing a line like `(SByte)((LongValue)node).cue()` means opening another class every time. That is the whole problem. This is about readability, not a fault in the arithmetic.

I'm going with plain descriptive names: `GetTag`/`SetTag` for the tag, and a `Get` plus type name for each payload (`GetByte`, `GetEnum`, `GetBool`, `GetShort`, `GetInt`, `GetUInt`, `GetLong`, `GetULong`, `GetIntPtr`, `GetFloat`, `GetDouble`). I'm not turning the tag into a property. `Clone` and `Convert` elsewhere, `ObjectValue` for instance, already use method-call style, and a getter/setter method pair keeps every call site a one-for-one swap. The comments in `Convert` that mention `tu()` need rewording so they talk about "the tag". Their meaning stays put: the tag is still copied before the kind check and stays changed if the method throws. The casts, the `Convert.ToSByte` calls that throw on overflow, and the wrapping casts stay exactly as they are. The case-to-cast pairing is untouched too. Some pairings, such as `ValueKind.Int32` reading a `ByteValue`, deserve a separate look rather than a silent fix inside a rename.

The renames live on the shared `ValueNode` base and on each concrete node class. So every declaration and every caller across the project has to move together, or it won't compile. `ObjectValue`'s `Convert` and `Clone` are two such callers. I'll still search for any leftover uses of the old names, including through reflection or string lookups, which probably don't exist but need checking. None of these classes should expose the old names afterwards.

Tests should pin down behaviour rather than names. Cloning an `SByteSetting` must give the same value and the same tag. `Convert` must copy the source tag even when it then throws for an unsupported kind. Each supported kind must yield the same `SByte` as before: the wrapping cases stay wrapping, and the `Char`, `String` and `SByte` paths still throw on overflow. A matching check on `ObjectValue`'s tag copying covers the other caller.